The ResultsItemType enum carries eight members after None: Unknown, File, Wavelength, TracePdfZtoA, JPEG, TIFF, PDF and upXml. They tack extra meanings onto a type the doc comment says runs 0 to 19. They blur what each results node means and make every switch over the enum longer. The enum should end at None, with the few callers moved onto the real item types.

In the results tree control, two switches set LastPath in the settings. One runs with no highlighted file and the other on the selected item. For fibers and for OPM, image and backup items, each switch joins RootFolder, a backslash and Display. JPEG, TIFF, PDF, TracePdfZtoA and upXml fall into that same branch. Unknown is grouped with None and default, which leaves LastPath unchanged. Once those members leave the enum, these case labels no longer compile. I am dropping them from both switches and trimming the comment so it no longer mentions Unknown.

Any item that would have carried one of those values has to resolve to a real type elsewhere. The filename helper that used upXml now asks for OPM. The report wizard's trace previews use Trace where they used Wavelength. DataSelectionPage's default node type becomes None where it was File. So a trace preview item now lands in the trace-style branch rather than in no branch at all, and it gets the root folder with a trailing backslash.

I am not keeping the members as obsolete aliases. The doc comment pins None at 19 and treats 0 as Drive, and the removed members all sat after None, so the numbers of the remaining members stay the same. Persisted ints above 19, if there are any, probably need a look.

A test should check three things. A Fiber or OPM item writes RootFolder plus "\" plus Display. A trace item writes the folder with a trailing backslash. A None item leaves LastPath alone.